Sending a chat message through the UI command path always reports failure, even when the message goes out, so callers cannot tell success from failure. Separately, starting a directory transfer never detects that the transfer object could not be created. Both should report their real outcome.

In the chat-send branch, the type and subtype come out of UIDelegateParameters and go straight to NetworkManager.Instance.SendChatMessage. Then result is left false, and the comment even admits that. Any UI caller checking the return value sees every send as a failure. SendChatMessage is called without capturing a return value, so I can only set result to true once the call is reached. If SendChatMessage can throw or fail silently, that needs a separate look. The comment should drop the "stays false" wording.

In the directory transfer path, fileTransJs is freshly allocated as a one-element array, so checking fileTransJs == null can never be true. The value that can actually be null is what CreatDirTransferObject returns, which lands in fileTransJs[0]. I'll check that element so the method returns false before handing a null object onward. Tests should cover two things: a chat send returns true, and a failed CreatDirTransferObject makes the method return false.